A few spots in the Android code, among them the alarm scheduling and cancelling code, wrap single expressions in extra parentheses that do nothing. This clutter makes the code harder to read. It should be tidied away with no change in behaviour.

When this file schedules a notification, and again when it cancels one, it fetches the AlarmManager by calling GetSystemService with Context.AlarmService wrapped in an extra set of parentheses. The call works, but the doubled brackets make a reader stop and wonder whether a cast or grouping was meant. I'll remove them in both places so each becomes a plain call, then cast with as AlarmManager as before. Nothing else in these methods needs touching: the PendingIntent flags, the RtcWakeup Set call and the Cancel call all stay as they are.

The same cleanup fits the table view renderer, which wraps its returned constructor call in parentheses, and the tint code, where the disabled colour expression is wrapped. I'm keeping the change limited to redundant grouping and not rewriting anything around it, so the risk is nil. No new test is needed. A build plus the existing behaviour of scheduling and cancelling alarms is enough to confirm nothing changed.